The helpers that build a member's local frame from its end points and that thicken a plate face into a solid have meaningless names (ci.ber and aw.apd). Readers of the element code and the plate drawing code cannot tell what these calls do without opening them. Give them names that say what they do, with no change in behaviour.

Two small internal static classes in the elements namespace carry opaque names. One is ci, whose method ber builds a Plane from start, end, an orient point, a local offset, an angle and a cosine tolerance. The other is aw, whose method apd thickens a planar Brep face by half the thickness on each side and returns null when it cannot. The doc comments already explain what each does, but call sites read as ci.ber(...) and aw.apd(...), which say nothing. I'll rename them to MemberFrame.FromEndPoints and PlateSolid.Thicken. That matches the summaries and keeps the class-per-concern split rather than merging both into one helper class. Signatures and bodies stay as they are.

Because the classes are internal, I only need to update callers inside this assembly. GetPlaneFromPoints calls the frame helper. The solid-drawing path in the element class calls the thickening helper, and so does the plate drawing in the structure namespace, which qualifies it as Elements.aw. I should still search the project for any other ci. or aw. references, including reflection or string use, before building. No new test is needed beyond a compile. Any existing tests of frame orientation or plate thickening should pass unchanged.